Two business rules on RoleEndUserRelation each cast the rule target into a local named `obj`. One rule checks that the relation's end-user action exists in the action list. The other flags a duplicate action within the parent collection. The name `obj` says nothing about what the variable holds, so every comparison in these rules is harder to read than it needs to be. I want the local renamed so the rules read clearly, with no change in behaviour, error results or messages.

Both `Execute` overrides start by casting `context.Target` to `RoleEndUserRelation` and return early if the cast yields null. The first rule looks up `EndUserActionId` with `SingleOrDefault` against `EndUserActionList.GetList()`. The second takes `Parent` as a `RoleEndUserRelationCollection`, returns early when there is none, and then loops the siblings. For each sibling it compares `EndUserActionId` and then `Id`, adding the translated "DuplicateAction" error when the action matches but the id differs. Throughout all of this the target is called `obj`. In the duplicate loop that makes `item.Id.Equals(obj.Id)` harder to read than it should be, because you have to remember which side is the relation under validation.

I'm renaming the local to `relation` in both rules. It names the domain type and reads naturally beside `item` and `collection`. I considered a typed pattern variable in the null check, but it would alter the shape of the guard for little gain, so I'm keeping the `as` cast with an explicit null return. The uses are few and local: the cast, the null check, the `SingleOrDefault` lambda, `Parent`, and the two `Equals` calls. None are visible outside the method, so no callers change.

Nothing about the rules' behaviour changes. The null-target early return, the no-parent pass, the exception `SingleOrDefault` throws on duplicate ids, and the error text lookup all stay the same. Existing rule tests should keep passing unchanged. If any exist, they should cover a duplicate action in the same collection raising the error, and a relation without a parent passing.